Several events-screen tests in the Welfare tests open the events screen by calling its OpenView on the daily tab directly. One of them also closes every view first. Only the stronger-tab test reaches the screen the way a player does, from the main city's main view by clicking the events button. The tests should all enter the screen through that real button, so they exercise what players actually do and cannot pass while the button's wiring is broken. Whatever map a test sets for the city should not carry over into later tests.

Right now the test class enters the events screen in several ways. JoinDailyRow, the daily-rows test and the timetable test call OpenView(ExperienceViewType.RCHD) on the ExperienceView. The daily-rows test calls ViewManager.CloseAllView(false) before that, with a comment saying it does this "as the main view's events button does". The stronger-tab test is the only one that goes through the real path. It sets MapParser.Instance.MapId to 10000, opens MainView, waits for MainTopRightView to be opened, and clicks btnLilian. The other tests only imitate the button, so a regression in what the button opens, or in which tab it opens, would go unnoticed by them.

I'll move those four steps from the stronger-tab test into one internal static helper, PressEventsButton(ServerSession), and call it from all four places. Making it internal static matches JoinDailyRow, which other tests probably reuse. That lets JoinDailyRow use it even though it builds its own fresh ExperienceView. Each caller still runs its own StepUntil on view.IsOpened or events.IsOpened, because the click only starts the opening. The explicit CloseAllView goes away, since the point is to trust whatever the button does. The comment on JoinDailyRow already describes the button opening the daily tab, so it stays.

Setting MapId to 10000 is a side effect. Until now only one test set it, but it is about to run in many tests. In the session teardown in the Net tests, next to the resets of DisableInput and AIPause, I'll add a reset of MapParser.Instance.MapId to 0. That way no later test inherits the main city without having asked for it. I should check that 0 is a sensible neutral value for other tests that read MapId.

The tests should pin that a press of btnLilian from the main view opens ExperienceView on its daily tab, with rows such as "549" present and the week button available. They should also pin that the stronger tab is still reachable from that same entry. JoinDailyRow's callers should still reach the tips and the guide-driven join through the button path.